When a user removes users from a device with delete checked, every removal step runs no matter which option boxes (user info, fingerprint, face, card, access group) are ticked. Removal should follow the chosen options, so untouched data such as fingerprint or face templates stays on the device.

Right now, when chkDelete is checked, the handler calls UserInfoRemoveFromDevice with only dtUserRemove. Every step flag therefore takes its default of true, and the checkboxes chkUserInfo, chkFingerprint, chkFaceID, chkCardID and chkAccessGroup are ignored. Inside that routine, RemoveUserFromDeviceAsync also runs on every path that reaches it. So templates get removed even when only the card or access-group steps were chosen. I'll pass each checkbox's IsChecked == true into the matching parameter, and leave strError null as it is now. Then I'll guard the template call so it only runs when IsChecked_fingerprint or IsChecked_face is set. I'm not moving that logic into RemoveUserFromDeviceAsync itself, because it already takes both flags and other callers probably rely on it.

The IsChecked_face block after that call keeps its own check, so it is unaffected. Edge cases: if no boxes are ticked, no template removal should happen. Since IsChecked is nullable, I compare against true so that null counts as unchecked. A test should confirm that ticking only card or access group leaves fingerprint and face templates on the device. It should also confirm that ticking only fingerprint calls the template removal with face set to false. I still need to check that the parameter order of UserInfoRemoveFromDevice matches user info, fingerprint, face, card, access group.